The button-layout page of the system game window dialog misbehaves when it opens and when it lays out rows. The "free" checkbox is decided before the start X, start Y and spacing boxes hold the loaded values, so it often shows the wrong mode. A slot with a negative button index throws. Row layout leaves gaps where empty slots (index 0) sit. Empty slots also count in the image check. The record of each slot's previous index skips some slots, so it no longer lines up with the slots. Opening the dialog should show the saved layout and move nothing.

Right now the load routine sets cbRow from IsRow and then sets cbFree from IsFree. IsFree reads nudStartX, nudStartY and nudSpacing, but SetShowValue, which fills those controls from the data, only runs after Init. So IsFree judges whatever the controls held before, and the free/fixed mode comes out wrong for saved layouts. The fix is to call SetShowValue before IsFree. The alternative is to make IsFree compute from data.ButtonsEx directly. That would mean duplicating the start and spacing derivation already sitting behind those controls, so I'd rather fill the controls first.

Filling them early fires their ValueChanged handlers, and those handlers move buttons through setPic. setPic is created by Init, which now runs later, so it is probably still null here. The buttons must not be moved during a load anyway. I will wrap the early SetShowValue and the IsFree call in isReSet = true / false. In nudStartX_ValueChanged and nudStartY_ValueChanged, the isReSet test currently comes after setPic.isMoveing. I will move it up next to !IsLoaded so it short-circuits before setPic is touched. nudSpacing_ValueChanged checks only IsLoaded today, so it needs the isReSet guard too. Whether IsLoaded is already true at this point depends on where the load routine is called from. That still needs a look, but the isReSet guard covers it either way.

The binding loop resolves each slot's button. Indexes past the end fall back to Buttons[0], but a negative index still goes straight to Buttons[item.Index] and throws. I will send negative indexes to Buttons[0] as well. beforeIndex is filled only inside the branch that adds a preview item, so slots with out-of-range indexes or no image are skipped. The list then stops matching slot positions, and anything comparing beforeIndex[i] to ButtonsEx[i] reads the wrong slot. I will add one entry per slot at the top of the loop, in slot order, and update the comment to match.

Index 0 seems to mean an empty slot in this dialog. The image check near the six-slot loop accepts Index >= 0, so an empty slot pointing at Buttons[0] can count as having an image. I will change that to Index > 0. The row-layout branch gives every slot x + row * spacing and counts index-0 slots too, which leaves holes in the row. I will only position and count slots whose Index is not 0, so real buttons pack together. Slots at index 0 keep their old X, which seems fine since they are empty. The comment there changes to say this.

Edge cases: a slot with a negative index still gets its beforeIndex entry and the Buttons[0] fallback for returns. A layout where every slot is 0 leaves the row loop doing nothing. isReSet has to be reset to false before Init so later user edits work again. Init itself should not depend on isReSet being true, but that needs checking.

Tests should pin down several things. Opening saved data with a free layout checks cbFree, and a regular row or column leaves it unchecked. Loading moves no button coordinates and does not throw. beforeIndex.Count equals ButtonsEx.Length. A negative index does not throw. In row layout, real buttons sit at consecutive spacing steps from the start X, skipping empty slots.